When the cable is reset while it is still grabbed or attached, the reset is treated as finished right away. After the player lets go, the body is never handed back to physics. A reset during a grab should stay pending, and the cable should become Dynamic once it is released.

Today ResetCable sets _isResetting, collapses every point onto targetPos with zero velocity and re-enables _col. It switches _rb to Dynamic only when neither IsGrabbed nor IsAttached holds, but it clears _isResetting in every case. So a reset that happens mid-grab loses its "hand back to physics" step for good. Nothing remembers that the body still owes a return to Dynamic once the grab or attachment ends.

I want to return early when IsGrabbed or IsAttached is true, leaving _isResetting set. Rewriting the condition to skip only the body-type line would still clear the flag, which is the bug. The early return relies on FixedUpdate seeing _isResetting, checking whether the cable was let go, and then setting Dynamic and clearing the flag. That path still needs a look, and I'll add it if it is missing. I'll update the method comment to match. A test should reset while grabbed, confirm the flag persists and the body stays non-Dynamic, then release and step FixedUpdate. The body should turn Dynamic and the flag should clear.